The backup/restore round-trip test calls the window's internal backup routine and the restore loader directly, with hand-picked product indices. It never checks that a user can actually do this from the screen. The test should drive the real flow instead: the Backup button, the product-selection dialog and the save dialog, then restore through the open dialog. It should also confirm that the written file holds the expected value, so the UI path stays covered.

Today the test opens the window with three settings, calls CreateBackupFile with fixed index arrays and a temp path, and asserts that it returns true. It then overwrites the settings, invokes LoadXmlBackup through reflection, and checks the tab count and the restored values. Nothing proves that the Backup button, the BackupRestoreProductSelect dialog or the file dialogs pass the right choices through. The test also never looks inside the file, so a backup written with the wrong contents still passes until the final read-back.

I will drive the real flow with Harness.WithDialog. Clicking lBackupButton on the page brings up the product selector, where I tick every CheckBox and press OkButton. Inside that, a nested WithDialog handles the save Form: I type the path into its empty ComboBox and press "Save". I delete the file first so that a leftover from an earlier run cannot satisfy the check. After the backup I assert that the file contains the Bench 7 MachineName value.

Restore is harder. It needs access level 2, and as far as I know no shipped code grants it, so the button stays disabled and a click would do nothing. Instead of faking the access level, I call the OnrestoreClicked handler through Harness.Call and answer the open dialog in the same way, pressing "Open". I'll leave a comment explaining why the handler is called directly. The existing asserts on tab count and the restored AxesMask and other values stay as they are, to pin down that the restore really took effect.